The gotcha screen no longer compiles because `stAdjutant` is a value type, yet the screen still initializes its adjutant result with null and tests it against null. It needs to build again and behave the same: an adjutant result is handled only when one with a key is present.

Right now `NGUIGotcha` declares `resultAdjutantData` as `stAdjutant` initialized to null. Later, the adjutant branch guards on `resultAdjutantData != null` before reading `strDefaultKey`. With `stAdjutant` a struct, both lines are compile errors. Making the field nullable would spread `.Value` through the file, so I'd rather start the field at `default(stAdjutant)`, which is what the related adjutant call sites use. Then "is there a result" becomes a question about the key itself: a default struct has a null `strDefaultKey`. So I'll check the key against null, and the existing `string.IsNullOrEmpty` still rejects an empty key. The null test is redundant next to it but harmless.

One thing to keep in mind is that the field is now a copy, not a shared reference. Any code that changes it after assignment and expects another holder to see the change still needs a look. A test should confirm two things. Closing without an adjutant result skips that branch, so no collection refresh happens. An adjutant result with a key still goes through it.